Some end-to-end tests need to stop the test host, edit its farm's data file, and start it again. Today a test session can only start the host once. The restarted host must keep the same site and admin addresses, so the existing browser and the URLs the test already holds stay valid.

A session currently creates its HostProcess once from _dataFile, and Host has a private setter, so a test cannot replace it. Opening a new session is not a workable substitute. It would create a fresh farm and lose the lists the test set up, and the Browser would point at different ports. So I want a helper on the session that disposes the host, loads the data file as an XDocument, passes it to a caller-supplied action, saves it, and builds a new HostProcess on the same data file. The ports come from the old host's SiteUrl and AdminUrl.

Order matters here. The host has to be down before the file is rewritten, or it may still hold or overwrite the file. The file has to be saved before the new process starts. The old host's URLs are read after Dispose, which I expect still works because they are plain values, but I should check that. The ports also need to be free again once the old process exits. A test should pin down that state created before the restart survives, and that a change made to the farm XML takes effect after it. The new column data adapter tests will probably rely on this helper.